New lines in the GUI log do not show up correctly in the log dialog. The GUI log comes oldest first, but the code treats it like the library log, which puts the newest lines first. As a result, the entries it picks up as "new" are the wrong ones. The dialog should show exactly the lines written since the last refresh, with the newest at the top.

Right now the GUI branch takes `logData.IndexOf` of the newest known title, `itemsGui.First.Value.Title`. It treats everything before that position as new, then walks the split lines backwards and uses AddFirst on each. That prefix diff only works for a log that is written newest first. The GUI snapshot is written oldest first, so new lines come after the newest known line, not before it. The current code therefore adds old lines and misses new ones. I switch to `LastIndexOf`, because a title may appear more than once and the last occurrence is the one the list already holds. The new text is the substring that starts just past that title. If the title is not found, the early return stays. I walk forward, so AddFirst leaves the newest line at the head. Lines with a length of 5 or less are still skipped, and duplicates are still filtered by Contains on Title.

The continuous log writer already writes `splitMessages` in order from index 0. With the new split, it now appends only the new lines, oldest first, so only its comment needs updating. A test should feed a snapshot with a known line followed by two new ones. It should check that the newest new line ends up at the head, that nothing before the known line is added, and that a repeated title is handled by its last occurrence.